On the net48 build, the password-based key derivation behaves differently from .NET 8. The same call that works on .NET 8 fails on net48 when the salt is shorter than eight bytes, because the framework's derive-bytes class refuses such salts. Keys derived for protected images and dictionaries must come out byte-for-byte the same on both targets. Otherwise files sealed on one target cannot be opened on the other, and the standard published test vectors, which use short salts like "salt", cannot run.

The net48 polyfill for `Rfc2898DeriveBytes.Pbkdf2` encodes the password as UTF-8 and hands the secret, the salt copy, the iteration count and the hash name to an `Rfc2898DeriveBytes` instance. It then calls `GetBytes(destination.Length)`, copies the result into the destination and zeroes the temporary key. That is only as permissive as net48's class, which throws on salts under eight bytes. .NET 8's static `Pbkdf2` accepts those salts, so the polyfill does not match the API it imitates. The parameters can't be adjusted to route around it, because the salt is the caller's data.

So I'll compute PBKDF2 as RFC 8018 defines it, using `IncrementalHash.CreateHMAC` keyed with the secret. For each block index, starting at 1, U1 is the HMAC of the salt followed by the index as four big-endian bytes. Each following U is the HMAC of the previous one, and all of them are XORed into an accumulator. Each block contributes `Math.Min(hash length, remaining)` bytes, so the last block is truncated, and a zero-length destination produces nothing. `GetHashAndReset` lets one HMAC object serve every round. The accumulator is zeroed after each block, and the existing `finally` stays in place. Without the framework class, nothing checks the iteration count any more, so I reject non-positive values up front with `ArgumentOutOfRangeException`.

A test should pin the output to a standard vector: password "password", salt "salt" (four bytes), 4096 iterations, SHA-256, 32-byte output. That exercises the short-salt path on net48 and also checks agreement with .NET 8. A length that is not a multiple of the hash size would probably be worth covering too.